Several plugin test suites each start their own local HTTP stub server with copied code. They find a free loopback port, release it, then bind an HttpListener to it, and each runs its own request loop. This duplication drifts: the loops handle errors differently, and the port can be taken between the probe and the bind, which makes tests flaky. The online sync tests should get their stub endpoint from the shared stub-server code, the same way as the other suites, with unchanged behaviour toward SyncHandler.

Today the static constructor of SyncService does several jobs itself. It opens a TcpListener on port 0, reads the port it was given, and stops it. It then adds an "http://127.0.0.1:port/" prefix to a static HttpListener, starts a background thread running Serve, and sets RemoteService.baseUrl to that address plus "sync/". Serve loops forever on GetContext. Handler exceptions become a 500 via Program.Reply, but nothing guards GetContext itself. The probe-then-bind step leaves a gap in which another process can grab the port. The same pattern is copied into the weather, Facebook and Twitter test fixtures, each with small differences.

I want to take all of this out of SyncService and call the stub server's Serve with port 0 and the handler array holding Handler. I'll build the base URL with BaseAddress on the listener it returns. The other suites end up using the same entry point, so the request loop and its error handling live in one place. I'm not writing a shared helper inside this test project, because the stubs assembly already owns Program.Reply and is the natural home. The static listener field, the Serve method and the System.Net.Sockets import all go. I alias Program as Servers so the calls read clearly.

The part to get right is joining the URL. BaseAddress is probably returning the root with a trailing slash, so I append "sync/" and not "/sync/". The Twitter fixture trims the leading slash off its prefix for the same reason. Tests should still reach Handler, and should confirm that RemoteService.baseUrl ends in "sync/" with no doubled slash.